In the example program, the contents panel numbers the series in the order they are read from the CSV files: the first series gets 1 and each later one the next number. The chart's Items tab numbers them the other way round, with the last-drawn series at the top. The same series therefore shows different numbers in the two places. The contents should number series the way the Items tab does, so the two views agree.

Right now each StyleAppearance gets its DrawingIndex when it is created, as toc.StyleAppeareanceList.Count + 1. That is a running count in read order, made before the chart has drawn anything. It does not come from the chart's drawing order. The chart assigns that order when PlotTimeSeries runs, and the Items tab shows the last-drawn series at the top. I can't give the right number when the appearance is created, because the total count is only known after every file has been read. So I stop setting DrawingIndex in the initialiser and set it in a second pass, once all files are loaded.

For that pass I need, for each series, both the appearance and the TimeSeriesStyle I passed to PlotTimeSeries. So I keep the style in a local and widen the plotted tuples to hold the appearance and the style as well. In the pass I set each appearance's DrawingIndex to the list count minus the style's DrawingIndex. That reverses the order, so the last-drawn series sits at the top. I'm assuming the chart writes DrawingIndex back into the style object I hand it, and that its base and range suit this formula; I still need to check that in PlotTimeSeries. I also need to check whether the index is counted per chart or across all charts when several files are loaded. The pass runs after appearance.Assign, so any DrawingIndex that Assign copies in gets overwritten. A test should load two files with several series each and check that the contents numbering matches the Items tab, with no repeated or skipped numbers.